The relay never finishes starting: "Application started" is not logged, and the host's startup stays waiting on the SMTP server. On Ctrl-C nothing shuts the server down, so the listener stays open. Starting should complete with the server listening, a port already in use should still fail the start, and stopping should close the listener and let the process exit cleanly.

Right now StartAsync awaits the task returned by the server's StartAsync, and that task runs until the server shuts down. So the hosted service's start never returns and the host never reports that it has started. StopAsync only drops the reference: it calls no stop method, so the listener and sessions keep going. I want to start the server without awaiting its task, and await it only if it has already faulted. That way a listener that fails at once, such as a port in use, still fails the start. I pass CancellationToken.None rather than the start token, because the server's lifetime should be ended by our own stop call and not by the token that only covers startup.

In StopAsync I call Shutdown(), which closes the listener at once. Then I wait on ShutdownTask, bounded by the host's token, so active sessions can finish until the stop timeout. After that I log "SMTP server stopped". A test should run the relay under a terminal and send Ctrl-C. It should check that the process exits, that the port refuses connections, that "Application started" appears before "Application is shutting down", and that "SMTP server stopped" is logged.